Several drawing tools misbehave in ways the tests do not yet catch. A polyline with many vertices, none at the origin, outlined with a gradient can draw wrongly. Refilling an already painted sheet with a new colour can be very slow. Using the rotate menu items while a spiral part is stamped can break the next stroke. The cone preview is not centred the way the cylinder preview is. I want each case to behave properly, and I want tests that pin it down so these regressions cannot come back.

The cone handler uses movePWTrackBar.Value as the horizontal offset directly. The cylinder handler subtracts 15, and the doc comment on the cone admits the difference. I am changing the cone to subtract 15 as well, so the two previews are centred the same way. That lets the existing cone test stop forcing movePWTrackBar.Value to 0 before clicking cornRadioButton. Dropping that line means the test runs with the default slider position. It should still find a non-empty polygonPictureBox image, which shows the centring keeps the shape on the preview.

For polylines I extend the existing list test. It turns on gradetionCheckBox on tabPage6 and enables polyCheckBox. Then it places twenty vertices, selecting the matching list item before each press. The points run along row 2 and then back along row 12, so none sits at (0,0). After polyLineButton and a closing press, a pixel on the left edge of the shape, (1,7), must be painted and a pixel outside it, (2,1), must stay empty. That shows the gradient covers the whole outline and not stray points. Turning polyCheckBox off and hovering at (14,14) must give Orange again, probably the normal hover preview. That guards against the polygon mode leaving state behind.

For fill, the test already paints all 256 cells from (3,3). I add a second fill in red over the same region. I bound it with a Stopwatch at under 5000 ms and check that (3,3) turns red. A timing bound is blunt, but it is the simplest way to catch a fill that revisits cells without end when the region is already one colour. The generous limit keeps it from flaking on slow machines.

For rotation, after setButton I click 左９０度回転 and then 右自由角度回転, moving the mouse after each one. The existing press at (0,0) must still paint something. This covers the rotated-part hover path, which is also where I am adding pen disposal, so an exception there would surface.